The battle scene built by the host has no boss portrait in the boss health bar area and no on-screen fire button in the HUD. Both should exist, so that the scene matches what the game expects and a headless driver can find and click them by name.

Right now the battle scene builder creates a "BossBars" canvas with two boss bars, but nothing carries a BossImage component. The HUD gets a pause menu but no button with PachinkoFireButton. Game code that looks for these components probably finds nothing, so the portrait goes missing and there is no clickable way to fire.

I'll add a "BossPortrait" image under the BossBars transform, before the bar loop, with BossImage on it. I'll add a "FireButton" through Ui.Button on the HUD transform, labelled "Fire", with PachinkoFireButton on it. Using the existing Ui helpers keeps these objects consistent with the rest of the scene. Wiring them straight into existing objects would be harder to find by name. Any serialized fields the two components need still need a look. A test should build the battle scene and check that both objects exist with their components, and that Click("FireButton") reaches the button.